This notification planner no longer builds: it imports `Factory` as a namespace and calls `SynchroniseSurveyPackageEvents` as if it were a static type. It should read the subject's survey package events through the project-specific synchronisation, so notifications follow the current study's events.

Right now `CreateNotifications` unplans all notifications. It then fetches the subject's survey package events with an unqualified `SynchroniseSurveyPackageEvents.SurveyPackageEvents(...)`, made visible by `using Factory;`. `Factory` is now a static class in `GenericApp`, not a namespace, so that directive no longer compiles. Inside `GenericApp.Timing`, the bare name probably binds to the synchronisation base type, not to an instance. The class's `SynchroniseSurveyPackageEvents` property returns the singleton that matches `Constants.CurrentProject`.

I'll drop the directive and call `Factory.SynchroniseSurveyPackageEvents.SurveyPackageEvents(...)`. `Factory` resolves through the enclosing `GenericApp` namespace. I could alias the property or import the class statically, but the qualified form matches the sibling planner and the timeline files that change alongside this one. The rest of the loop stays as it is. A test should check that each project's planner gets that project's event list.